In the test that sets up Parcel fields, the field-type value gets written to every UltraComboEditor sitting next to utxtFieldName, not just the first one found. Any other combo in that parent container is overwritten by mistake. Only the intended field-type combo should be changed before the Save click.

Today the loop walks every control in Find("utxtFieldName").Parent.Controls. It sets SelectedIndex on each UltraComboEditor it finds, using the value (UIFieldTypes)la[2] - UIFieldTypes.Text. If the panel holds more than one combo, every one of them gets that index. That can corrupt other settings, or throw if the index is out of range for a shorter list, and the saved field then won't match what the test expects. The fix is to stop after the first match by wrapping the assignment and a break in braces. That keeps the search pattern unchanged.

Finding the combo by name with Find would be more exact, but I don't know its name, and stopping at the first match relies on the field-type combo coming first in the Controls order. That ordering is probably true, but it is worth checking. Nothing else needs changing. The test should still confirm that the saved field in parcel.txt has the expected type.